When I rename a project-only presentation config and store it, the name change in the project's report model can land on the wrong entry. It follows whichever config happens to be selected there. The rename should apply to the config with the matching id, so the project's list stays consistent with the temporary model.

In the branch that stores a project-only config, the code renames `_reportModelTemp.SelectedDocumentConfig` and then renames `ProjectController.ProjectModel.ReportModel.SelectedDocumentConfig`. That assumes the project model's current selection is the same config the user is editing in the temporary model. Nothing in this branch guarantees that. If the selection differs, the wrong config gets renamed. If nothing is selected, the access can probably throw.

The config being stored is identified by `newPresentationModelId`. So I will look up the entry in `ReportModel.Data.DocumentConfigCollection` whose `Data.Id` matches that id, and rename only that entry. When no entry matches, I skip the rename instead of failing. That case is probably unexpected, but it is harmless, because the selection step that follows rebuilds the UI anyway.

I keep the temporary model's rename as it is, because there the selected config is the one being edited. A test should set the project model's selection to a different config than the one being stored. It should then check that only the config with the matching id gets the new name.